The document canvas shows only the document's pixels, so the workspace's selection has no visible outline. Users cannot see what they have selected, and the busy spinner has nothing to wait on while it stands in for a selection that is still being worked out. The canvas should draw the selection's outline over the document, keep it visible on any pixel colour, and update it whenever the selection changes.

Right now DocumentCanvas builds a LayerCollection holding a single DocumentCanvasLayer, hands it out through CanvasLayers and DocumentCanvasLayer, and disposes it when the canvas is disposed. Nothing in that stack knows about the selection, so an outline can't be drawn. I could fold outline drawing into DocumentCanvasLayer, but that layer is about the document's pixels. A separate SelectionCanvasLayer keeps the concerns apart and can invalidate on its own when the selection changes, without redrawing the document. So I construct it in the DocumentCanvas constructor and add it to canvasLayers right after the document layer, which puts it on top. I expose it as a property so DocumentWorkspace can set its Selection when it creates the canvas, and I dispose it next to the document layer in Dispose.

Two things need care. The layer's own Dispose unhooks the Changed handler from the selection, so the layer must actually be disposed along with the canvas. Otherwise the selection keeps a reference to it. Also, a null or empty selection should draw nothing. Tests should check that the selection layer sits above the document layer, that setting a new selection or changing it raises RenderingChanged, and that disposing the canvas detaches the handler.